When a modal panel is placed at the mouse cursor, the local variable holding the (8, -8) nudge is called `inventoryOffset`, though it has nothing to do with inventory. The name misleads readers of the positioning code. It should say it is an offset from the cursor, with behaviour unchanged.

In the `ModalLocation.MouseCursor` branch, the code finds the `RawImage` under the "CursorUI" object. It adds a fixed `Vector3(8, -8)` to that image's `rectTransform.localPosition` to get `offset`, then clamps x against `rightBorder`. The vector is named `inventoryOffset`, probably left over from code that placed inventory items. Here it nudges the panel away from the cursor icon, so the name points a reader toward the wrong concept when they are reasoning about where the panel lands.

I rename it to `cursorOffset` and change nothing else: not the value, not the addition, not the right-border clamp. The variable is local and used only on the next line, so nothing else in the file or project has to follow the rename. There is no behaviour to test. The only check is that the project still compiles and panels still appear at the same spot beside the cursor.